On the sales return page, the bottom bar cuts off its own captions. "Return Ref No" and "Return Remove" do not fit their cells, "Return Add" is tight, and the "Less [Amt]" label is also clipped. Users have to guess what a button does from a partial word, which is poor on a page that deletes credit notes and their journals. Every one of these captions should show in full at the page's normal size. The other columns of the bar should stay usable, and the rest of the page should stay as it is.

The tabBottom table layout has 13 columns, and each one is given the same 7.6923 percent share. Load moves the return buttons into this grid at runtime, with Return Ref No in column 1 and Return Remove in column 3. btnReturnRefNo, btnReturnAdd and btnReturnRemove are docked Fill with zero margin. Their design Size of 90 by 22 therefore means nothing once they are placed, because each button takes exactly its cell's width. The longest captions, "Return Ref No" and "Return Remove", are the ones that fit worst in an equal thirteenth of the bar.

I see two causes. First, with equal columns, a cell is only as wide as the bar divided by 13, whatever it holds. Second, the buttons set no Font of their own. They probably inherit a larger or heavier font from the form or the panel, which makes the text wider still. I need to check what the parent font actually is. Either way, giving the three buttons an explicit Microsoft Sans Serif 8.25 regular font makes their measured width predictable and independent of the parent.

I want to avoid two broader fixes. Shrinking the font for the whole bar, or making every column wider, would change cells that already look fine. Setting AutoSize on the buttons fights with Dock Fill inside a percent-sized grid. Instead I keep the 13 columns and change only their shares. Column 1 goes to 9.2 and column 3 goes to 10.1. To pay for that, I trim some neighbouring columns: columns 2 and 11 go to 6.94, and columns 5, 9 and 10 go to 6.89. Columns 0, 4, 6, 7, 8 and 12 keep 7.6923. A short comment will say why columns 1 and 3 are the wide ones, because the reason sits in Load and not in the designer. If someone later moves a button to another cell in Load, these widths stop making sense.

The lblLessRs label has a related problem. It has a fixed Size of 47 by 24 and no docking, so its width never follows its cell, however wide that cell is. Docking it Fill lets it use the whole cell. I still need to check that "Less [Amt]" fits at that cell's width with the label's font.

There are some edge cases. The buttons start with Visible set to false, so any measurement must happen after the point where the page shows them. Percent columns scale with the form, so at a much narrower window the captions can clip again. The goal is the page's normal size, not every size. The trimmed columns hold other controls, and I should look at them after the change to make sure none of them starts clipping.

The existing credit-note test can pin this down. After the CASH sale and an entered item, it should get btnReturnRefNo, btnReturnAdd, btnReturnRemove and lblLessRs. For each one, it should assert that TextRenderer.MeasureText of the control's text in its own font is no wider than the control. The failure message should carry the control's name and width, so a regression shows which caption broke. The test's summary should also mention this check. The gold bill screen's Open Delivery and Open Sales Order buttons get a similar caption-width check in their own test.